When the build tasks run without the IDE's window, the connector sets up the service provider and the package manager and loads and initialises the packages. It never gives the UDM layer a KB store. Code that opens a KB through the UDM connection manager therefore has no connection outside the IDE, and the headless build tasks cannot work with KBs. The connector should leave the KB store ready, as the IDE does.

The connector's start builds the services, then loads a PackagesCatalog, calls LoadPackages and InitializePackages, and stops. Nothing assigns UdmConnectionManager.Connection, so it stays null in the build tasks unless some package happens to set it. That is probably what the IDE's start does elsewhere. I want the SQL connection manager installed as the store after the packages are initialised. I only set it when Connection is still null, so a package that already provided one keeps it.

I resolve the type by its assembly-qualified name through Type.GetType and read its static Instance property by reflection. A compile-time reference would tie this core assembly to the SQL data layer. Loading by name beside the program matches how the IDE finds its packages. If the assembly is missing, GetType returns null and I skip the step quietly. A missing Instance property would still throw, which seems acceptable. A test should check that after the connector starts, Connection is the SQL manager, and that an existing connection is not replaced. I also want to update the class summary to mention the store.